NotFoundError and ValidationError on Result<T> accept an optional data argument, unlike BadRequestError and the other error factories, which take only a message. Error results should not carry a payload. Callers passing an explicit null also add noise. The error factories should have one consistent, message-only shape.

Right now NotFoundError and ValidationError each take a trailing optional data parameter that defaults to default and is copied into Data. BadRequestError and DuplicateRecordError just set Message and Type. From what I know of the callers, they probably either omit the argument or pass a literal null, as StaffAttendanceService does. So the parameter adds nothing, and it invites error results that look half-successful. I'm going to drop the parameter from both methods rather than keep it and just ignore it. A parameter that does nothing would mislead readers. After the change, Data on these results keeps the property's default value, like on the other error factories.

Removing the parameter breaks every call that passes a second argument. So I'll strip the trailing null from the StaffAttendanceService calls. I also need to search the whole solution for any caller that passes a real value, because each of those needs a decision. While I'm in StaffAttendanceService, I'll shorten the fully qualified names to plain ones. A test should check that NotFoundError and ValidationError set Message and the matching EnumRespType and leave IsSuccess false.